The TAPI provider sometimes never joins telephony. At construction it looks up the event, phone and phone number converter services once. If those services are registered later in startup, which now happens for several services, it never registers for events, and its call observer is set up without a phone service behind it. The provider should wait until the services it needs exist, then start exactly once: at construction if they are already there, otherwise when settings are first applied after login. A second way to construct it with a different provider id and application name is also wanted.

Today the constructor of `TapiService` passes a fixed provider GUID and "CYTEREN" to `TspClientApi`. It then resolves `IEventService`, `IPhoneService` and `IPhoneNumberConverterService`, each falling back to `Locator.Current`. It registers with the event service only if one was found. It calls `ConnectCallObserver()` unconditionally. The phone service and converter fields are readonly, so whatever the lookup returned at that moment is final. If the startup order puts the phone or event service after this one, the lookup returns null. The provider then never receives events, and the call observer is probably built against a null phone service. The same ordering issue is being fixed in the headset and busy light services, so I want the same pattern here.

I'll make the three service fields writable and add an `_isStarted` flag. A private start routine fills any missing service from the locator, using `??=` so injected instances win. It returns quietly if the event service or the phone service is still missing. Otherwise it sets the flag, registers with the event service and connects the call observer. The converter is looked up on each attempt but isn't required to start, since the old code didn't require it either. The constructor only stores what it was given and tries to start. I set the flag before registering, so a second attempt can't register twice or attach a second observer.

The question is when to retry. I could subscribe to some "service registered" notification, but nothing like that exists to my knowledge, and the headset and busy light services retry from calls that startup makes after login. For TAPI those calls are `SetLogLevelAsync` and `SetTapiCallerIdFormat`, which are applied from settings, so both will try to start before doing their work. Once started, both return immediately from the check, so the extra cost is negligible. If neither is ever called and the services arrive late, the provider stays idle. That matches the intended "at once or after login" contract, and I'll state it in the XML doc.

For the second constructor, I'll add one that takes `providerGuid` and `applicationName`. The existing constructor chains to it with the old GUID and name, so current callers keep the same identity. The namespace moves from `CYTEREN.Domain.Services.TAPI` to `CYTEREN.Domain.Services.Tapi`, and the separate `Interfaces` using goes away. I still need to check that `ITapiService` now lives where this file resolves it, and update every registration and using that refers to the old namespace.

Tests should pin down several cases. With all services injected, construction registers exactly once with the event service and connects the observer. With an empty locator, construction does neither and doesn't throw. After the services are registered in the locator, the first `SetTapiCallerIdFormat` or `SetLogLevelAsync` call starts the provider, and a further call does not register a second time. An injected service must be preferred over one in the locator. A missing converter alone must not block the start.